When the music catalogue lists the same artist's songs under different genres in turn, songs can be filed under the wrong genre or the wrong artist in the genre library. Every song should land under its own genre and its own artist whatever order the catalogue is in, and a test should guard against this.

The genre library builder keeps caches of the last artist node and the last genre node so it can skip lookups. After a song is added, only the artist cache (lastnodeGenreArtist_Genre and lastArtistID_Genre) is refreshed. The genre cache can still point at an earlier genre. When an artist's songs alternate between Jazz and Blues, the cached artist sits under one genre while the cached genre names another. A later song can then reuse an artist node that belongs to the wrong genre. The fix is to set lastnodeGenre_Genre and lastGenreID_Genre in the same place as the artist cache, so the two caches always describe the same branch. Dropping the caches would also fix it, but it would make every insert slower on large libraries.

The test catalogue fillers currently put every song in Jazz, so this bug never shows. I am changing the fillers so that each "Zed" artist, i / 2 % 50, gets its songs in turn: a Jazz song and then a Blues song, thirty times over. The test then loads Genre.xml and checks that there are 3000 fillers. For each one it checks that the parent artist and the genre above it match the values derived from the song's index.